The web test fixture carries its own copy of the sign-in helper. That helper fakes an HttpContext with an in-process session and a Windows principal under a given login. The same code already exists in DataSetTests, where it is private. Two copies of this setup can drift apart, so a fix in one place would silently miss the other. The fixture should sign in through the single existing helper. It must keep signing in as EMPLOYEEVU\admin before it sets up its data, and its behaviour must not change.

Today the fixture's setup calls a local static SignIn. That method builds an HttpContext for a Default.aspx request, attaches an InProc HttpSessionStateContainer, and sets context.User to a WindowsPrincipal over a private NamedIdentity whose Name override returns the login. The NamedIdentity class and the method body appear to match the private SignIn in DataSetTests. DataSetTests also has its own NamedIdentity with the same Name override. The duplication exists only because the original helper is private.

The fix is to make DataSetTests.SignIn internal. Its doc comment should note that the web fixtures use it too. The fixture then calls DataSetTests.SignIn(@"EMPLOYEEVU\admin") and its local NamedIdentity and SignIn go away. I could move the helper into a new shared class, but widening the existing one is the smaller step. Both classes sit in the EmployeeVu.Tests namespace and are probably in the same assembly, so internal access is enough.

With the local helper gone, this file no longer needs System.IO, System.Security.Principal or System.Web.SessionState, so those usings come out. System.Web stays because HttpContext-related code elsewhere in the file may still use it; I should check that before deciding. The order of setup stays the same. SignIn still runs after the connection string is set and before ConfigManager.InvalidateConfigRow and the Add calls, which probably rely on the signed-in user. There is no new behaviour to test. The existing fixture tests passing unchanged is the check, and in particular the records created by Add("boss"…) must still be attributed to the admin login.